The intrinsic trend quality indicator has no constructor that sets up its description, short name, indicator type, parameters or display settings. The host therefore cannot list or configure it like the other indicators. Its plot call also names a line style member that doesn't match the enumeration's naming. It should register with sensible defaults and draw its midline solid.

CIntrinsicTrendIndTrendQuality inherits CIndicatorBase but relies entirely on the base defaults. Nothing declares its name, its short code, that it is an oscillator, or what parameters it takes. The plot routine passes enuLineStyle.SolidLine to PlotFullIndicator. The other intrinsic trend classes in this same batch switch to enuLineStyle.enuLineStyleSolid, so that is probably the member the enumeration actually exposes. My fix is a parameterless constructor that calls MyBase.New and then the Initialize helpers, matching the sibling indicators. The description is "Intrinsic Trend Quality" with code IT_QUALITY, the type is oscillator, and there are up and down trend colours.

The three parameters are Major Pivot Sense (float, default 3), Bandwidth (float, default 2) and Periods (period, default 14). Their order should follow how ValidParameters and the calculation index the parameter array; I still need to check that against the existing code. Alongside this, the line style becomes enuLineStyleSolid. A test should construct the class and check the parameter count, names, types and defaults. It should also check that plotting compiles and draws the midline without error.